The deduplication and orphan-counting code for screen recordings is hard to follow because of its local variable names. Names like `groups_new`, `t` and `query2` say nothing about what they hold. `countOfOrphanedVideos` actually holds a list of call IDs, not a count. One comment points to call entries "at 225", a line number that goes stale as soon as the file is edited.

I want descriptive names and a comment that stays accurate when the file changes. Behaviour, console output and return values must not change at all.

Several locals carry names that hide their intent. In the video deduplication step, `groups_new` is a LINQ query that groups `screenRecordingVideoArray` by file name and CallId. It then selects `g.First()`, so it yields one video per group, not groups. Its result is materialised into `t`, and if `t.Any()` the non-null entries replace the caller's array. In `RemoveAllRecordsWithNoRecordingFileLocation`, `query2` selects the calls that should be dropped, which the nearby comment describes as records with no RecordingFileLocation. Later, `countOfOrphanedVideos` is declared as a `List<long>` and filled with `ourVideoCallIdList.Except(ourCallIdList)`. That is a set of video CallIds with no matching audio CallId. The method only uses its `.Count` for the console messages and the return value.

None of this is a bug. The cost is that a reader has to trace each query to learn what it holds. The `countOfOrphanedVideos` name is misleading, because anyone who reads it as a number will be confused by `.Count` on it. The comment in the video loop says call entries "at 225" drop the extension. A line reference like that is already unreliable and will point at the wrong place after any edit above it.

So I'll rename locally and only by meaning. `groups_new` becomes `videosByFileNameAndCall`, `t` becomes `firstVideoPerGroup`, `query2` becomes `callsWithoutRecordingOrVideo`, and `countOfOrphanedVideos` becomes `orphanedVideoCallIds`. The comment that mentioned `query2` by name ("the complement of query2") has to follow the rename. The line-number comment will instead say that call entries are added in the CallsArray loop further down. That stays true however the file shifts. I considered restructuring the queries, for example collapsing the `FindAll` delegate into a `Where`. But that widens the change beyond naming and invites behavioural drift, so I'll leave the logic alone.

Nothing observable should change. The console strings are untouched, so "Count Of Videos Without Matching Audio CallIDs" and the expected-total message print exactly as before. The method still returns the orphan list's `Count`. When the grouping is empty, the caller's array reference still stays unchanged. The null-filtering after grouping is kept, and so is the rule that the call array is only rebuilt when at least one record would be dropped. These are all locals, so no signature changes and no callers are affected.

The same habit shows up in neighbouring code, so I'll clean those places up in the same pass. That includes `dlMP3obj` passed by ref into both the audio and screen-recording download processors, and `waited`, which is actually true on timeout. It also includes `suc` in the download-result removal and extension check, `messages` holding attachments, and `localDictionaryOfSuccessfulDownload` mapping file names to call IDs. Comments that name the renamed variables, such as the WaitOne note, need updating too. I still need a quick search for any remaining comment that references old names or line numbers.

Tests should pin behaviour rather than names. Deduplication should keep the first video per file name and CallId in original order. It should keep two calls that share a file name as separate entries, and never merge videos without a recording location. An empty grouping should leave the original array reference intact. The orphan count should treat Except as a distinct set difference: video CallIds {1, 2, 3} against call CallIds {2} give 2. The printed expected total should be the sum of the array lengths minus that count.